The container item class mixes two styles: most of its calls to its own members, such as HasFlag, HasState, GetContents and DescribeContents, are unqualified, but every call to Say is written with an explicit `this.`. That makes the messages for opening, closing, locking, and looking under or behind a container read differently from the code around them. I want these calls to match the rest of the class, with no change in behaviour. Every message the player sees, for example "X is closed. Open it first." and "You find nothing of interest behind X.", must stay word for word the same.

Right now each message helper in this class calls `this.Say(...)`. That covers ExplainWhyCannotAdd, ExplainWhyCannotRemove, the locked and already-open branches of the open handler, the already-closed branch of the close handler, ContainerOpened, ContainerClosed, and the "nothing of interest" branches of OnLookUnder and the look-behind handler. The same methods call HasFlag, HasState, CanSeeContent and GetContents with no qualifier, so the `this.` on Say is the only odd one out. I plan to drop it from those Say calls and leave the strings exactly as they are.

I could go the other way and add `this.` to every member call in the class. That would be a much larger and noisier edit, and it runs against the style the class already follows almost everywhere. Dropping the qualifier from the few Say calls is the smaller move and gives the consistent result I want.

The one real risk is how Say is defined. If Say is an extension method rather than an instance or inherited member, `this.` is required, and removing it will stop the class from compiling. I still need to check that Say resolves as a member of this class or its base item type. I also need to confirm that no static or local Say in scope would bind in its place. Capitalize is an extension on string and is called on TheDesc, not on `this`, so it is unaffected. It returns null or empty input unchanged. This file needs the using for its namespace, which I should confirm is present. Nothing outside this file should need to change for this edit.

Since the intent is no behaviour change, tests should fix the exact output text in several cases. Opening a locked lockable container should say "<The desc> is locked." or "are locked." depending on IsOrAre. Opening an open one should say it is already open, and closing a closed one should say it is already closed. Open and close should echo "You open …" and "You close …". Looking under or behind a container with nothing there should print the "nothing of interest" lines. Attempts to add or remove content that are refused should still explain why in the same words.